The 128-Mbit flash status ignores the fourth block-protect bit (0x40) when reporting which sectors are protected. Any status with that bit set decodes to the wrong protection level. The ProtectedSectors reading should include that bit so the reported protection matches the chip's actual state.

Right now the ProtectedSectors getter in Micron128FlashRomStatus masks rawValue with MASK_BPX and shifts by OFFSET_BPX. According to the setter's comment, that covers bits 2 to 4 only. The struct already declares a mask for bit 0x40, but no property touches it, and the summary comment says so. For a 128-Mbit part the protection level needs that fourth bit, so the getter drops the high bit and reports a smaller region than is really protected. I plan to OR in (rawValue & MASK_BP3) >> 3. That moves 0x40 to 0x08, directly above the three bits from the BPX field, so the Micron128FlashRomProtection value becomes a contiguous four-bit number. Bit 5, the top/bottom bit, stays out of it.

The summary comment also has to change, because the getter now reads the mask. I am leaving the setter alone for now. It still clears only the BPX field, and a value needing more than three bits overflows into bit 5, so it needs a separate look. Tests should check that 0x40 alone decodes to 8, that it combines correctly with each BPX value, and that bit 5 never affects the result.